The sun and buffer-lights fields in GuiControl are typed as plain object. Because of that they can't be assigned properly in the Inspector, and the sun toggle has to cast to GameObject at runtime. They should be real GameObject references that can be assigned directly, so the toggle works without casting.

Right now _Bufer and _Solnce are declared as object. Unity won't serialize a public object field, so neither one appears in the Inspector. The sun button in OnGUI handles this by casting _Solnce to GameObject twice just to flip its active flag. If _Solnce ever holds anything that isn't a GameObject, that cast throws at runtime. If it is never assigned, the toggle hits null. Declaring both fields as GameObject makes them assignable in the editor, lets the compiler check the type, and removes the casts. The toggle then reads as _Solnce.active = !_Solnce.active. I'm keeping the existing active property rather than moving to SetActive, so the behaviour stays as it is.

optionsMode is initialised with new bool(). That is just false, so I'm writing it as a plain field declaration. Other scripts that assign non-GameObject values to these fields would break, so those still need a look. Both references also have to be wired up in the scene. A test should check that pressing the sun button flips the referenced object's active state.